The service-control members on `ServiceManager` have opaque one-letter names such as `a()`, `A(10)` and `B()`. They are overloaded by case and arity, so a call site does not show whether it checks installation, checks running state, starts or stops the service. The wizard and tray tests read badly because of this. Callers need names that state what each member does, without changing behaviour.

Today `ServiceManager.a()` with no argument answers whether the service is running. `a(20)` stops it, `A(10)` starts it, `A()` reports whether it is installed, and `B()` reports whether it is disabled. In this test the assertions about the restart after editing the mail prefix all call `a()`, and the `Pump(() => a.ServiceManager.a(), 5000)` wait does too. That covers the check that No and Cancel leave the service running, the check that it is stopped for the restart, and the check that it has started again. Anyone reading the test has to know that the lowercase no-argument overload means "is running". I am renaming the members to `IsRunning`, `IsInstalled`, `IsDisabled`, `Start` and `Stop` so each call says what it does. I am not adding wrappers, because wrappers would leave the confusing overloads in place.

This is a pure rename, so every caller has to move at once or the build breaks. That includes the settings class (`IsServiceRunning`, `StartService`, `StopService`, `TryStopService`) and the other tray and wizard tests. `TaskDispatcher.A().A(...)` and `OptionResolver.A` get the same treatment. The tests should keep asserting exactly the same states and timeouts. If they still pass unchanged apart from the names, that shows no behaviour moved.